Reading and writing the zones list fails, or misbehaves, when the AMT 8000 panel is reached over a remote connection. The zone memory-read and memory-write commands are always sent as if the connection were local. Both operations should follow the central's actual connection type, so that zone configuration works remotely as well as locally.

Right now the zones datasource builds its CMD_READ_MEMORY_ packet, with the four-byte parameter block ending in 128, using only the command and the data. The comment on it even says the packet is built without the remote-connection flag. The CMD_WRITE_MEMORY_ packet built from SelrenoWriteInformationBuilder.WriteZonesData is constructed the same way. So whenever the panel is reached remotely, these two packets go out framed for a local link, and the panel probably rejects or misreads them. The likely cause is that Packet takes a remote flag through an optional third argument that was never passed here.

The fix is to pass _centralService.IsRemoteConnection into both Packet constructors. The alternative would be hardcoding true, or adding a separate remote code path, but either would break local use and duplicate logic, and the central service already knows the state. The comment claiming the flag is omitted has to be trimmed as well. Other datasources probably have the same omission and still need checking. A test should verify that, with IsRemoteConnection set to true and then to false, the FullPacket sent for both the read and the write matches the matching framing, and that ack/nack verification still passes for the write.